Two Carroms2 test classes each carry their own copy of the logic that redirects Console.Out to catch what a test action prints. One of them inlines it around its assertions. Tests that check printed output, such as sound cues, should share a single way of capturing stdout.

This test class has a private Capture(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the text. Another test class does the same swap inline, with its assertions nested inside the try block, so its assertions run while output is still redirected. The shared test base already exposes helpers like Set and Get, so the right home for Capture is there, as a protected method. Keeping two private copies would mean a third test adds a third copy.

Once I move the helper into the base, the copy here goes away, and so does its using System.IO, which it probably no longer needs. The other test then calls Capture with a lambda and writes the frame result into an outer local. It asserts afterwards on the returned string, so the assertions run after Console.Out is restored. Its existing checks, including exactly one "sound Sounds/coinhit" line, should pass unchanged.